When the body stream given to a TcMEMRequest fails part-way through reading, Execute carries on and sends only part of the body. It should fail with a TcMEMProtocolException instead, so callers know the request did not go out intact.

In the client's body-copy loop, a failed read lands in a catch (Exception) block. That block builds a TcMEMProtocolException with the tcmemexception_stream message and then drops it, because the throw keyword is missing. Execution goes on to the numBytesRead > 0 check, and the request is sent with whatever was read before the failure. It looks like an intended throw that lost its keyword, not a deliberate policy of swallowing errors. So the fix is to add throw at that spot. Wrapping the read differently or letting the raw IOException escape would change the exception type callers already expect from this path.

The test should pin the partial case exactly: a MemoryStream subclass returns real bytes on its first Read and throws an IOException on the next one. That way the failure comes after some data is already buffered, not on an empty read. Execute must then raise TcMEMProtocolException. Other callers that relied on the silent continuation probably need a look.